The setup form's helper that saves the choice and moves on is named as if it opens a print settings screen, but it actually opens the login form. Rename it so the name matches where the user is taken. This avoids confusing anyone who maintains the flow.

Each of the four buttons on this form calls the same private helper: Yes, Tablet, Manual and No. Tablet and Manual first write "Tablet" as "true". Yes and Tablet pass "true" to the helper, and Manual and No pass "false". The helper stores that value under "Setup" and then builds a LoginForm. Its name, movePrintSettingForm, suggests a print settings step, which is misleading. Someone reading a click handler would expect a different screen to appear than the one that does.

I rename it to moveLoginForm and update all four callers. Behaviour stays exactly the same: the same values go to the same settings keys, and LoginForm still opens. The helper is private, so its callers are probably limited to this class, but it is worth searching the project to confirm. Building the project is the real check. A test only needs to pin down that each button still stores the same "Setup" and "Tablet" values and opens the login form.